After a successful login to a site, the app does not record when that happened. Each site should keep its last local login time, stored with the site so it persists across runs. Users can then see when each site was last used.

Today Login sends the codes and waits for the reply. On success it fills Access and SettingsCrc and sets Logged. It sends the push token only when NotificationCfgChanged is set. Nothing about the moment of the login is written to the site. I want to set Site.LastLoginLocal to the current local time, formatted as "yyyy-MM-dd HH:mm", right after Logged becomes true. That way only a successful login updates it, and no refusal or timeout does.

I should not save the in-memory Site wholesale, because it may carry edits or flags the user has not saved, such as NotificationCfgChanged. Instead I re-read the stored site with Database.Instance.GetSite(Site.Id), copy only the timestamp onto it, and save that. If the site is not in the database yet, for example a demo or unsaved site, I skip the save and keep just the in-memory value. The doc comment needs updating. A test should log in to a saved site and check that the stored LastLoginLocal is filled in. It should also check that a failed login leaves the field unchanged.